In the job-change ("転職") branch of the professional reading text generator, the explanation sentence is first stored in a one-use local and only then appended. I want that branch tidied so it reads like its neighbours, while the generated text stays exactly the same.

Right now, when themeKey equals "転職", the code builds an interpolated string into a local named why and then calls sb.AppendLine(why). The local is used only on that next line and gets no further processing. The extra name adds nothing and makes this branch look different from the plain AppendLine calls elsewhere in the generator. So I am inlining the interpolated string straight into sb.AppendLine. A constant or helper for one sentence would be more structure than this needs.

The wording, the interpolation of py, the call to NumberCatalog.PersonalYearGuide(py) and the trailing "。" all stay character-for-character the same. The else branch is not touched. Nothing else refers to why, so nothing else needs to change. A test only needs to pin down that the output for the "転職" theme is byte-identical before and after, for a few py values including 1, 4, 5 and 7.